When gold or diamonds change, the game's listeners don't reliably find out. The floor rows, the top panel and the upgrades window each listen under their own message key, but today a change only goes out as a product-order message. The top panel refreshes only after spending, and never after earning or after diamond changes. Every gold and diamond change should reach all of these listeners with the new value, so the UI stays in sync.

Right now the Gold and Diamond setters save to PlayerPrefs and then call BrighterHelper.OrderSendMessage with a ProductOrderData built from the new value (gold, 0 or 0, diamond). None of the game's gold listeners subscribe to that. The only other path is MinusCoin calling UIManager.UpdateGold, which sends EventGoldenChange with no payload and only on spending. So the floor rows (on MoneyMsgDefine keys), the top panel, and the upgrades window ("Msg/GoldChange" and the EventEnum ids) miss most updates. I'll have each setter send the new value directly through MsgManager under every key its listeners use: three for gold, two for diamond. That puts the fix in one place instead of patching each caller. With the setter covering it, UpdateGold is redundant and would send a second, payload-less event, so I'm removing it and its call in MinusCoin. Init doesn't write through the setters, so it won't broadcast.

The test should register on the string and enum keys and check, in order, the exact values heard across add/minus coin and add/minus diamond. It should also check that a floor row's level text gets rewritten after each kind of change.